When the TCP/IP server, the multicast receiver or the HTTP server is started on a port that another program already uses, the start fails with an unhandled exception. The splitter does not report the problem clearly and does not stay offline. Starting any of these inputs on a busy or unusable port should instead show the error message to the user and leave the input offline, so the user can choose another port and try again.

Right now each start routine builds the object (TCPServer, MulticastReceiver or HTTPServer), wires up its inputDataEvent handler and calls start() with nothing around it. It then prints that the server started and calls setOnlineStatus(). If binding fails, the exception leaves the routine right at start(). The console line and setOnlineStatus() never run, and the user gets no useful message. SocketException and HttpListenerException both derive from Win32Exception, so one catch of that base type covers the socket-based inputs and the HTTP listener. I'll wrap only the start() call, show the message through ShowMsg with the same ">>>>" prefix, and return before setOnlineStatus(), so the status stays offline. Catching Exception in general would hide real bugs, and catching each type separately would just repeat code. The TCP server needs a short comment explaining that the two exception types share this base.

One edge case is the half-built object: the field still holds a server that never started. On the next attempt the routine creates a new one, which should be fine, but whether stop paths cope with an unstarted instance probably deserves a look. The test should hold a TcpListener on a loopback port, point the TCP settings at it, press the status button, and check that the StatusButton Tag is still "0". It should release the listener afterwards.